The views project no longer builds. Op_page_7 and Op_page_6 are split across several partial class files. Some of those pieces each declare the page constructor and the XAML compilation attribute again, which the compiler rejects as duplicates. The code-built cell templates also use the bare name `Layout` for the padding property, and the compiler probably no longer resolves that to the Xamarin.Forms type. I want these pages to compile again. Each page should still be initialised and XAML-compiled exactly once, and every template should keep the same padding, spacing and resource bindings it has today.

In this file Op_page_7 is declared as a partial ContentPage. It carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a parameterless constructor that calls `InitializeComponent()`. It also holds a factory that builds each cell's views in code. Other partial files for Op_page_7 repeat the same attribute, and at least one repeats the same constructor. Op_page_6 has the same pattern and also repeats `[XamlFilePath]`. C# treats all partial declarations as one class, so two parameterless constructors are a duplicate member and a repeated non-multiple attribute is an error. The build therefore fails before anything runs.

My fix is to keep one home for the constructor and the class-level attributes and strip them from the other partial pieces, including this one. The alternative would be to merge everything back into a single file. I don't want that, because the split keeps each template factory readable and the pieces are clearly meant to coexist. I still need to confirm that exactly one declaration of the constructor and of each attribute survives for each page, probably in the XAML code-behind. If I remove them everywhere, the page would get only the implicit default constructor, never call `InitializeComponent()`, and render empty.

The second error is the bare `Layout.PaddingProperty`. Something in scope, probably a type or member named `Layout` inside the project or its namespaces, now hides `Xamarin.Forms.Layout`. I'll write `Xamarin.Forms.Layout.PaddingProperty` at each call site rather than add a using alias. An alias would be file-wide and could hide that same other `Layout` for code that wants it. The full name is unambiguous and costs little. The bound paths stay as they are: "FontOpcX2X" on the label stack, label frame, row stack, row frame and outer stack. Spacing, corner radius and dynamic resources ("BordClr", "cpXfClr", "cpXtClr") are also untouched, so layout behaviour should not change.

The same qualification has to happen in every other partial file that binds padding this way. That covers the nested `ro` template, the entry template with "FontOpcX5X" on the third text frame, and all the Op_page_6 templates. I also need to search the rest of the project for any remaining bare `Layout.` use.

For checking, the main proof is a clean build of the whole project. Beyond that, a test that creates Op_page_7 and Op_page_6 should confirm their XAML content is loaded, which shows the constructor still runs once. It should also realise a cell from each template and check that padding follows a change to FontOpcX2X on the binding context. That pins down that the fully qualified property is the same bindable property as before.